The headless screen dump of the game does not match what a player sees at start. The distance and coin counters print empty instead of "0", the timer shows up although it should start hidden, and now that images are listed, the sound button has no sprite at all. The built scene should start in the game's real initial state, so dumps and tests describe what a player would see.

The scene builder in Scenes creates the gameplay HUD with Make and Add<Text> but leaves the texts' text unset. It creates timerObject with the default Make arguments, which probably leaves it active. It gives soundBtn an Image and creates soundOnSprite and soundOffSprite, but never assigns either one to the button. Until now the dump only printed active panels and Text names and values, so the gaps were easy to miss. The dump is being extended to print each active Slider's value and each active Image's sprite name, or "no sprite", and that makes them visible. I fix them where the objects are built rather than special-casing them in the printer, because the game scripts presumably expect these values already in place. I set distanceCover and coinTxt to "0" and give the sound button the on sprite, since sound starts on. For timerObject I pass Make the arguments 0, 0, false, which should build it inactive. I still need to check what Make's parameters mean and that whatever shows the timer later sets it active.

A test should start the game and dump the screen. It should pin down that the distance and coin texts read "0", that the timer is absent until it is meant to appear, and that soundBtn shows soundOn. Toggling sound should switch the sprite to soundOff. I also need to check that the Sound_Manager start-up logic does not overwrite the sprite in a way that conflicts with this default.